Some local variable names in the Setup45 code say something the code does not do. The value read from the manual's "DisplayType" INI entry is called `hostAccessKeyRef`. The encoder in the byte-counting routine is called `sjisEnc` but holds UTF-8. The encrypted proxy password is called `encal`. These names mislead anyone reading or changing the code. Rename them so each name says what the variable holds, with no change in behaviour.

In the manual-URL code, the integer read from `GetIniValue(manualInfoSectionName, "DisplayType", 0, null)` is stored in `hostAccessKeyRef` and tested against 0 to decide whether to fill in `manualHTMLURL` with the manual code and language name. The name has nothing to do with display type, so I'll call it `displayType`. In the routine that counts half-width and full-width characters, the encoder is `Encoding.UTF8`, and the comment above it already says UTF-8 gives 1 byte for half-width and 3 for full-width. The name `sjisEnc` suggests Shift-JIS, which would make a reader expect 2-byte full-width counts and doubt the comment's 3-byte figure. Renaming it `utf8Encoding` makes the name agree with the encoder it holds. It is used in the counting loop and again when adding bytes one character at a time, so both uses need the new name. In the proxy-password sending code, `encal` holds the encrypted UTF-8 bytes, so `encryptedPassword` fits. It is used in `byteSize` and in the `Concat` onto the PJL header.

These are renames only. Conditions, encodings and send order stay the same, so no new test logic is needed. Existing tests should still pass, and the build must compile with every use updated. I'll also search for other leftover uses of the old names before finishing.